The game-state tracker exposes the state before the current one as `PreviewState`. That name is misleading because it suggests a preview, not the prior state. Rename the property to `PreviousState` on the tracker and on the `IGameState` interface, with no change in behaviour.

Right now `OnStateEnter` copies `CurrentState` into `PreviewState` and then sets `CurrentState` to the incoming state before calling `StateEnterSubscribers`. So the property already holds the previous state. Only the name is wrong, and it reads as "preview". I'm renaming it rather than adding a `PreviousState` alias next to the old name. A second property would keep the confusing name around, and both this class and the `IGameState` interface need to agree on the member anyway.

The interface declaration has to change in the same step, or the class stops implementing it. Any consumers that read `PreviewState` through the interface or the class will probably break at compile time. I still need to search the project for them, including any reflection or serialized references that name the property as a string. On the very first state entry, `PreviousState` ends up as whatever `CurrentState` was, likely null, same as before. A test should enter two states in a row and assert that `PreviousState` equals the first and `CurrentState` the second.